When an exam is passed for the first time, the code that records it as a first pass reads in a roundabout way that is easy to misread and could break if the code around it is reordered. The pass branch should plainly mark the result as a first pass.

In the pass branch of ExamViews, the enclosing condition already requires three correct answers and that PlayerDataStorage.GetExamIsPassKey for the current exam level is false. Inside that branch, IsFirstPassCurrentExam is set to the negation of that same stored value, read again. That re-read is always true at this point, because SetExamIsPassKey only runs a few statements later. The result is correct today, but it looks like a real check, and it would quietly change meaning if the SetExamIsPassKey call were ever moved above it.

I'll assign true directly, since the enclosing condition already guarantees it. The display fire increment, the pass-key write and TianTiManager.OnPassFail stay exactly as they are. A test should pass an exam at a level not yet marked as passed and check that IsFirstPassCurrentExam is true and the level is then stored as passed. It should also check that a level already marked as passed never enters this branch, so it does not set IsFirstPassCurrentExam to true.